In Reporting Services mode, a post through PostW returns a one-byte placeholder and drops whatever SYSPRO sent back, so callers cannot see the result. The file-based post and add paths have three further faults. Under Encore and WCF they send the file contents and the XML parameters in swapped positions. Under Reporting Services, adding a file does not behave as an Add call. All three modes should return the real response and pass the arguments in the right places.

At present, the Reporting Services branch of the post method calls sysproInstance.CallBusinessObjectPost and throws the returned string away. It then returns new byte[1], and the tests currently assert exactly that placeholder. The WCF route returns the real payload as bytes. I'll make Reporting Services do the same by encoding the returned string with UTF8, which matches the UTF8 decoding the tests already use on the other routes. With that, the Reporting Services-only assertion on new byte[1] goes away. The XmlIn check for PostW then applies to every route, and PostW_Byte keeps its "not supported" expectation.

In the post-file method, the Encore and WCF branches pass the file contents third and XmlIn fourth to TransactionPostW. That is backwards: the parameters belong before the document. Judging by the variable names, XmlIn here holds the parameter XML. I'll swap the two arguments in both branches so they agree.

The setup-add-file method, in Reporting Services mode, goes through CallBusinessObjectPostFileToServer. The operation being requested is an add, so I'll read the local file myself and call CallBusinessObjectAdd with the document text, XmlIn and CompanyCode. This probably also removes the need for that helper to read the file itself, but its other callers still need a look. The tests should confirm three things. PostW under ReportingServices returns the echoed XmlIn. SetupAddFileToServer reports Method "Add", with the file text as XmlIn and the parameters as XmlParameters. PostFileToServer carries the document and parameters in their correct slots.